In the store, tapping Watch on an owned skill such as Jab should open the skill-video level with that skill's video and its unlockable selected. No test covers this path today, so it could break without notice. I want the behaviour pinned by a test.

The store test already checks that a page built from a field node shows the right cost text for each video and required level. It stops there and never follows the Watch button. What matters to the player is what happens after the tap: the game should load XArmPlaySkillVideoWorld and keep the chosen video in XArmStoreWorld.XARM_CURRENTSKILLVIDEO. The player then watches the skill they own, not a stale or default one.

I am extending the existing store test rather than writing a new one, because that test already reaches the store with an owned Jab. It taps Watch_Up.png, runs until the video level loads, and then asserts on videoName and unlockableId together, expecting "Jab" and "11". Comparing both values as one array means a video paired with the wrong unlockable also fails. Whether Watch works on a skill that is not owned is a separate case, and this test does not cover it.